When the display configuration is decoded and byte 0 has bit 7 clear, DisplayMode should come back as Auto, since the enum only offers Auto and On for the backlight. The configuration comparison should also keep building once the shared byte-array comparison helpers are consolidated.

The decoder reads bit 7 of bytes[0] and yields DisplayMode.On when it is set and DisplayMode.Off otherwise. The DisplayMode enum defines only Auto (0x00) and On (0x80), so the clear-bit case should be Auto. Auto means the backlight lights on a key press and turns off after a minute. I map it to Auto rather than adding an Off member, because the values mirror the device encoding. With bit 7 clear, the encoded value is 0x00, which is Auto.

The equality check copies both config arrays and clears bit 6 of byte 0 so DisplayEnabled is ignored. It then compares them with the ByteArraySequenceEqual extension. Other files are moving to DeviceComm.ArrayItemsSequenceSearcher.ByteArraySequenceEqual, so I call that fully qualified with global:: to avoid namespace ambiguity. Tests should cover three cases: bit 7 clear decodes to Auto, bit 7 set decodes to On, and two configs that differ only in bit 6 of byte 0 compare equal.